The mail client code (POP3, IMAP and the shared trace helpers) types its trace-category argument as an enum called `c_TF`. Nobody reading a `WriteTrace` or `c_TUB` call can tell from that name what the parameter means. Connection fields carry the same kind of unclear type name, `c_N2`. I'd like these types to have descriptive names that say what they are, so the tracing code and connection handling read clearly. Runtime behaviour should stay exactly as it is: the same trace output and the same exceptions.

Right now every trace call in this client passes a category from an enum named `c_TF`, whose members are `A`, `B` and `C`. The three `WriteTrace` overloads accept it, and so does the nearby `HandleException` path. The lock-check paths that throw "Another operation is pending." and "Pop3 object is not locked." use it too. Each overload just calls `category.ToString()` and hands that to `XTrace.Default.WriteLine`. The type name tells a reader nothing, and it is shared with the POP3 class's `c_TUB` helpers and the IMAP reporting methods. From its uses it is the source of a trace line: general state versus sent commands versus received responses. So I'm renaming the enum to `MailTraceSource` and updating every signature and call site.

I'm not renaming the members or touching the `ToString()` use, because that string ends up in the trace output. Changing `A`/`B`/`C` would change what listeners see. Adding a mapping layer would be more churn than a rename. Keeping the member names means the emitted category text stays identical. The enum declaration itself probably lives in another file and needs the matching rename. The POP3 connection field typed `c_N2` becomes `Pop3Channel`, both where it is declared and where `CloseConnection` reads it. Any other reference to either old name across the project still needs a search, or the build breaks.

Since this is purely a rename, the compiler is the main check. A test worth keeping would capture trace output for a state change, a sent command and a received response, and assert the category strings are unchanged. It should also check that calling while an operation is pending still throws with the same message and `MailClientExceptionStatus.NotFinished`.